Three enemy behaviours have no tests. The level-15 boss should pause the battle below half health and offer the M4A1 through a tip whose button resumes play and equips the gun. The zombie boss's storm skill should warn at the right time and size, then rage for its duration and be put away. The medic drone's kit should heal hurt enemies nearby and count as a success even when the last enemy it checks is unhurt. Enemies built by the test helpers also need to be found the way real enemies are, or none of these can be checked.

The AI test class builds enemies with a small generic helper in the static Ai class. It makes a GameObject, parents it, places it, gives it a BoxCollider and adds the requested component. It never sets a layer, so these enemies sit on the default layer. Any game code that finds enemies through a layer mask, such as an overlap search for allies to heal or a raycast meant to hit only enemies, probably misses them. Spawned battle enemies get their layer from their prefabs, which is likely why nobody has noticed.

The medic drone test depends on this. The drone uses its kit through Enemy.AcUseItem and should heal the enemies around it. If the helper enemies are not on the enemy layer, the drone may find nobody. So I set the layer to Layers.Enemy in the helper, next to the collider. The other option is to set the layer in each test that needs it. That is easy to forget and would make helper enemies behave differently from real ones for no good reason. This probably also changes what existing tests built on the helper see through layer-masked queries, so I need to run the whole class afterwards.

For the medic, I give the drone enemy_ID "1016" and item data loaded from "403". I place one enemy with 40 HP and one left at full health, and give both a CureEnemy with a bare cure prefab so the heal effect has something to spawn. The tree runs AcUseItem and then SetAiState with 5. The hurt enemy should end above 40, the unhurt one should stay at 100, and m_aiState should read 5. That last check pins that the task succeeded, because the sequence only reaches SetAiState if AcUseItem does not fail. The case I care about is when the last enemy the drone checks is the unhurt one. The task's result must not depend on that last check. If the assert fails, AcUseItem's return logic needs a look.

For the level-15 boss, I replace the KingShield tree with a short one: show the fight UI, run KingInit, then idle. I start level 15 and blast every loaded enemy, then wait until only the king is left. I attach Level15BoosAk to the king and deal a 1600 blast. After one step, Time.timeScale should be 0, and a TipButton should show "BOSS is too strong, experience M4A1!". Invoking its onClick should bring timeScale back to 1, remove the TipButton, and put weapon 1101040 in the first weapon slot of the player data from GETPLAYERDATA. The 1600 figure assumes it takes the king below half health without killing it. If the king's health differs, that number is where to look.

For the zombie boss storm, I make a helper enemy, set m_curSkillId to "2201" and run Enemy.AcPlayStormSkill. The assertions follow the timeline. There is no warning at 0.45s. At about 0.55s the ef_King_Axe_Warn effect exists with localScale.x of 8. One second later it is gone and the rage effect under HitPoint is active. The storm is still active 1.9s after that and inactive 0.2s later, and the rage is off too. The bounds sit on either side of each transition so small frame drift does not make the test flaky, while a wrong delay, range or duration still fails it.

The boss and storm tests also assert that the engine log has no line starting with "Exception". Pooled effects, UI lookups and event sends can fail quietly otherwise.